The game's data table rows fail to load, or load with wrong values, when the machine's regional settings use a comma as the decimal separator. One example is the dividend rate column. Decimal values in the tab-separated table data should parse the same way on every locale, so behaviour does not depend on where the player is.

This row class splits a tab-delimited row and reads column 24 into m_DividendRate with Single.Parse and no culture argument. That call uses the current thread culture. Under a locale such as German or French, a value like "0.5" either throws a FormatException or is read with the dot treated as a group separator, which gives a wildly wrong number. The table data is written with a dot as the decimal point, so the parse must be culture-independent. The same Single.Parse call sits in both the eager constructor path and the lazy Init path, so both need fixing or the two paths would disagree.

Setting CultureInfo.CurrentCulture globally at startup would also work, but it is fragile and affects UI formatting. Passing CultureInfo.InvariantCulture at each float parse is local and explicit. Several other table classes need the same treatment. The int.Parse calls are probably fine for plain digits. A test should run under a comma-decimal culture and confirm "0.25" parses to 0.25.